The data-access base class contains casts that do nothing. The domain type is cast to int before it is assigned to the connection's DomainType, and literal log arguments are cast to short. These casts add noise and hide what the types really are. Remove them and leave the behaviour unchanged, so the code is easier to read and maintain.

In the connection setup code, mEnv.Tanmatu.DomainType is cast to int before it is assigned to mCon.DomainType. In Trace and in the text-reader overflow path, the literals passed to logger.Debug are wrapped in (short) casts. I am going to drop the int cast, and that only compiles cleanly if Tanmatu.DomainType and mCon.DomainType already have compatible types. Probably both are int, or the conversion is implicit. I need to confirm that before I remove it, because if DomainType is an enum the cast is required. For the literals, C# converts an int constant to short implicitly when the value fits, so 1 and 9 bind the same way they do now. Before relying on that, I also need to check logger.Debug's overloads. If there is also an int-taking overload, dropping the casts could change which overload is picked.

A test should check three things after the change. DomainType on the connection keeps its value. Trace still passes 1 as the first argument to logger.Debug. The reader-overflow message is still logged with the same numeric arguments.